The export screen's grouped pipeline list gives each pipeline's group header no content. Users cannot tell which pipeline a set of jobs belongs to, what kind it is, which context it runs in, when it started, or how far it has got. Each header should show the pipeline's name, type, context name, date and progression.

The list view already sets GroupHeaderTemplate to a DataTemplate built from CreateGroupHeaderCell, but this file has no such method that returns a useful header, so that is the part I fill in. I'll make it a static factory that returns a ViewCell. Inside, a StackLayout with a little vertical padding holds one Label per property, each bound to Name, Type, ContextName, Date and Progression. This keeps the pattern the existing job cell factory uses, which avoids a separate XAML file or a custom cell class for a plain stack of text. The bindings assume the group object exposes those exact property names. I still need to check that on the grouping model. Date and Progression will show their default string form unless a converter or StringFormat is added later.

The item template's factory is also being renamed from CreateJobCell to CreateExportJobCell, so that method's definition has to change to match. On Android, rows are uneven and RowHeight is -1, so the taller header should size itself. On iOS the fixed RowHeight of 78 may crop the item rows or the header, which is worth checking on a device. A test, or at least a manual check, should confirm that each group header shows all five values from its group.